Fetching a race's pages in one go does not fill the race data correctly. The parse step after the downloads still sends each page's HTML to the older per-page routines. So the results from the single-win/place and exacta/quinella odds pages, which each hold two kinds of odds, never reach the race info object in full. Separately, the exhibition-info fetch downloads its page but ignores the original exhibition table. The one-lap, turning and straight-line times for boats 1 to 6 stay empty. Both gaps matter because downstream displays and sorting rely on these values being present.

Right now the combined fetch builds an array of download tasks. For each page code it either returns an empty string, when the bit is not set in pPages, or calls GetHtmlAsync with the URL and an extra True argument. Once every download finishes, it starts nine parse tasks, one per index of htmlArr, using the Parse_racelist … Parse_odds3f routines. The exhibition-info method downloads its page and builds an AngleSharp document, then does nothing with it before the exception handlers.

The odds pages are the root of the first problem. The page at index 4 (single-win/place) and the page at index 5 (exacta/quinella) each probably carry two distinct odds tables. A single parser per page does not populate both into boatRaceWebInfo the way the Analyze* routines do. So I switch to the Analyze* set and give those two pages two analyzers each: AnalyzeOdds1HTML and AnalyzeOdds2HTML both read htmlArr(4), and AnalyzeOdds3HTML and AnalyzeOdds4HTML both read htmlArr(5). Indexes 6, 7 and 8 go to AnalyzeOdds5HTML through AnalyzeOdds7HTML. That gives eleven parse tasks over nine downloaded pages. Reading the same string from two tasks is fine because nothing mutates htmlArr after WhenAll on the downloads. Each analyzer writes into boatRaceWebInfo from its own thread, though, so I still need to confirm that they touch disjoint fields. I also drop the True argument to GetHtmlAsync so these fetches use the default path like the other call sites. I need to confirm what that flag controlled, since the shared concurrency limiter in the access layer is probably meant to govern all fetches uniformly.

An alternative would be one parse task per page that calls both analyzers in sequence. Separate Task.Run entries keep the list flat and symmetric, and they let the two analyses of a page run in parallel, so I keep that form.

For the exhibition table, I walk every tr in the document and look at its child cells. A row counts only if it has at least seven cells, a label plus six boats, and its first cell's trimmed text is one of the known labels. "一周" goes to tenjiShukai, either "まわり足" or "回り足" goes to tenjiMawariashi, and "直線" goes to tenjiChokusen. Cells 1 to 6 map to teiban 1 to 6 in tenjiInfo.shussohyoInfo. I accept both spellings of the turning label because I am not certain which one the page uses. Header rows and unrelated tables fall through the Select Case without writing anything. Values are stored as trimmed strings, so an empty cell, for a boat that did not run the exhibition, becomes an empty string rather than an error. I rely on shussohyoInfo being indexable at 1 through 6, which I should confirm where it is allocated.

There are a few edge cases. A page excluded by pPages arrives as an empty string, so every Analyze* routine, including the paired ones, must tolerate empty HTML without throwing. Otherwise Task.WhenAll surfaces an exception for a page nobody asked for. If a timeout interrupts the exhibition download, the existing TaskCanceledException handler still catches it. No rows are parsed before the failure, since the download is awaited before the table walk begins.

For tests, I want the following pinned down. Feeding a fixture exhibition page fills all three fields for boats 1 to 6 in the right order. A row with fewer than seven cells, or with an unknown label, changes nothing. The "回り足" spelling is accepted. On the combined fetch, requesting only a subset of page codes completes without exceptions. The odds pages at indexes 4 and 5 each populate both of their odds kinds, and the pages at 6, 7 and 8 populate their respective kinds.